Two wage calculations in this file cast values to decimal that are probably already decimal: the performance-based pay computed from the base wage, and the back-calculated AlapBer. The redundant casts add noise and possibly analyzer warnings. They should go, with the calculated amounts left unchanged.

The performance branch computes the part above 100%: (TeljesitmenySzazalek - 100) / 100 times the manual base wage, falling back to AlapBer. The whole coalesce is wrapped in a (decimal) cast. Later, when elterSzam is 1 and KeziAlapBer is null, AlapBer is rebuilt as HaviBer minus FizTavolletBere, TeljesitmenyBer and BerpotlekokBere, and TeljesitmenyBer gets its own (decimal) cast. These casts are probably leftovers from when the properties had other types. If the properties are decimal now, the casts do nothing except hide what type the arithmetic really uses.

Before I drop them, I still need to check the declarations. The coalesce has to resolve to a non-nullable decimal. TeljesitmenyBer must be a plain decimal. If it were decimal?, taking away the cast would change the result type and how a null is handled, not just remove clutter. If both hold, the results stay exactly the same. A test should pin the example in the comment: 120% on 250000 gives 50000, and 90% gives -25000. It should also check that the rebuilt AlapBer matches the old formula.